Redmine assignment changes that happened while the app was closed never produce a notification popup at startup. Only changes found by later polls show up. Users want the first check after launch to show toasts too, so they don't miss work assigned to them while they were away.

Right now LoadAllDataAsync awaits StartRealtimeAsync, calls RedmineTracker.LoadFromSettings, and then fire-and-forgets RedmineTracker.StartIfConfiguredAsync. MainWindow subscribes ShowRedmineNotification to ToastRequested in its own setup code. If the tracker's first poll raises ToastRequested before that handler is attached, those changes are lost. That first poll is the one that catches everything that changed while the app was closed. I'll keep only LoadFromSettings in the view model and start polling in MainWindow, directly after the ToastRequested subscription. That way the listener exists before any event can fire. I considered queueing events inside the tracker until a subscriber shows up, but that puts more state into the tracker than reordering two calls does.

In MainWindow I can subscribe the method group directly, since its signature probably matches the event's. I'll discard the start task the same way the window already does. I still need to check that LoadFromSettings always runs before MainWindow reaches this code, and that nothing else starts the tracker a second time. A test should check that the first poll's changes raise ToastRequested and show a notification.